Two problems come from the view model that lists position instruments and submits prices. When a position's contract symbol has no matching loaded instrument, building the instrument list fails as it sorts by CurrOrder. Also, the Bid and Ask values in the submission query string are formatted with the current culture, so on comma-decimal systems they are sent malformed. Both should work on any culture and with any mix of contracts.

When the list of instruments is built, each contract string is looked up in core.DataProvider.Instruments with FirstOrDefault. The result is added whatever it is, so a symbol with no loaded instrument adds a null. The ordering by CurrOrder that follows then throws on that null. The simplest fix is to skip the null and not add it. A default or placeholder instrument would only put rows into the view that match nothing loaded. Filtering just before the sort would also work, but a null check at the add keeps the list clean from the start. The case to test is a contract list where some symbols are missing. It should give rows for the loaded ones only, in CurrOrder order, with no exception.

The query loop calls string.Format without a culture. That means Bid and Ask take the thread culture's decimal separator, so a price such as 10.5 becomes "10,5" under a comma locale. I pass CultureInfo.InvariantCulture so the number is always written with a dot. The file probably needs a using for System.Globalization if it does not already have one. A test should run under a comma-decimal culture and check that the "&en{contract}=" and "-sell=" values use a dot.